The Content Hub image field control and the field renderer each spell out dozens of raw strings inline: XML attribute names such as stylelabs-content-type, mediaid, src and thumbnailsrc, message names, the query prefix, pipeline and control names, the picker dialog URL and size, the fallback language, and the Phrase field name. The same names recur across files, so a typo or partial rename could quietly break the link between the editor control and the renderer. I want these names defined once and shared, with a few unclear local names tidied, and with no change to what editors see or to what gets stored.

Today the image control works entirely through string literals. It checks whether Source starts with "query:" (case-insensitive) and resolves it through the "getLookupSourceItems" pipeline. HandleMessage compares message names against "contentimage:clear", "contentimage:refresh" and "m_contentimage:open", and reads "stylelabs-content-id" and "src" from XmlValue. BrowseMImage opens "/sitecore/shell/client/Applications/MApp" at "1100px" by "669px" and ignores a result of "undefined". The properties path builds an "image" XmlValue, stamps the fixed GUID {11111111-1111-1111-1111-111111111111} into "mediaid" and the URL, and passes the XML under the "xmlvalue" handle key. DoRender, LoadPostData and the clear path repeat "stylelabs-content-type", "mediaid", "thumbnailsrc", "alt", "core", "en" and "Phrase".

Nothing is broken at runtime. The trouble is that these names form a contract between the control, the renderer pipeline and the stored field XML, and that contract is copied by hand. The renderer separately spells "stylelabs-content-type", "mediaid", "src", "en", "Phrase" and "DOWNLOAD_TEXT". If one copy drifts, the renderer and the editor stop agreeing on which fields are Content Hub assets, and the compiler will not notice.

I will point every one of these uses at members of the shared Constants class: QuerySource, the three message-name members, StylelabsContentIdAttribute, SourceAttribute, StylelabsContentTypeAttribute, MediaIdAttribute, ThumbnailSourceAttribute, AltAttribute, VSpaceAttribute, HSpaceAttribute, XmlImageRoot, XmlValueUrlHandle, the dialog URL and size members, UndefinedValue, CoreDatabase, EnglishLanguage, PhraseTextField, the pipeline and control names, and BrowseContentHubImageMethodName. The renderer will use the same members, plus DownloadTextLabel. I could keep a private set of literals per class, but that would leave the cross-file duplication in place, so one shared place is the better choice. I am leaving the generic "height", "width" and "id" keys inline, along with the core item GUID used for the alt phrase. Alongside this I will rename str1, str2 and str3 in DoRender to srcAttribute, altAttribute and idAttribute, rename database1 and language1 in the renderer, and switch ResolveQuerySource to an inline out var.

The main risk is a constant whose value differs from the literal it replaces, so each value has to be checked character by character. BrowseContentHubImageMethodName must still name the BrowseMImage method, because ClientPage.Start finds it by name. The dialog size constants must stay "1100px" and "669px". The Width2 and Height2 suffixes are unclear, and I need to confirm they map to those values and not to some other dialog size. The member holding the fixed GUID is called RandomGuid, but its value must still be the fixed all-ones GUID. The properties round trip copies back only alt, height, width, vspace and hspace, and that keeps the placeholder mediaid out of the stored value. The case-insensitive StartsWith and the exact "undefined" comparison must also behave as before.

Anything else in the project that reads these attribute or message names is probably worth moving to the same members. The client-side script that sends the open message needs a look too, to confirm that its message name matches the constant.

Tests should fix the behavior rather than the wording. A Source of "QUERY:..." should still be resolved. Each of the three message names should still trigger its branch. A dialog result of "undefined" should leave the field untouched. After the properties dialog the stored XML should keep its original mediaid state. Rendering a stylelabs asset with no mediaid should still emit the ID_image iframe with the thumbnailsrc. In the renderer, GetLabels should still return the DOWNLOAD_TEXT key, and assets should still be told apart from media library items by the same attributes.